The boolean member of the LogicalDeviceAttributeType enum needs to be renamed from Boolean to Bool. The repository code that maps logical device attributes to view models has to keep working under the new name, so that boolean attributes still come back as LogicalDeviceBooleanAttributeVM instances.

The repository method fetches attributes through _repository.GetLogicalDeviceAttributes(logicalDeviceId) and projects each one with a switch on lda.AttributeType. The boolean case matches LogicalDeviceAttributeType.Boolean and builds a LogicalDeviceBooleanAttributeVM, setting AttributeType to that same member and copying RawValue, LogicalDeviceId and LogicalDeviceTypeAttributeId. Once the enum member is called Bool, both the case label and the assignment stop compiling. I change both to Bool and leave the view model class name alone, because renaming the class is a separate concern.

The enum definition is probably changing in another file. Other switches or comparisons against Boolean elsewhere in the project still need a look. If the enum is persisted as a string, stored values need checking too, since a name change would break parsing, although an integer-backed value would be unaffected. A test should confirm that an attribute of type Bool still maps to LogicalDeviceBooleanAttributeVM with its AttributeType, RawValue and ids carried over.